Saving a file attachment that was loaded without its bytes wipes out the stored file. The update sets FileData to whatever the object carries, which is null when the bytes were never read. An attachment edited this way should keep its existing file data.

Today CLS_FileAttach.Update rewrites every column of the row with Info.Id. FileData is assigned straight from @FileData. An attachment is sometimes read without its bytes, for example to list or rename it, and then FileData is Nothing. Saving it passes a null parameter and overwrites the stored content with NULL. Changing FileName or ContentType that way quietly destroys the file.

I'll make the assignment COALESCE(@FileData, FileData) so that a null parameter leaves the column as it is. That keeps a single statement. The other option is a second UPDATE that skips FileData, which would duplicate the column list. It also matches the FILE01 update, which I'm moving from ISNULL to COALESCE at the same time. One consequence is that nulling out the data through Update is no longer possible. FileSize is still written from Info, so a caller without bytes has to supply the right size. A test should update a bytes-less info and check that FileData is unchanged, and that non-null bytes still replace it.